In the cash-back selection form, every time the user switches between cash-back types, a fresh settings user control is created and put into the body panel. The previously shown control is only taken out of the panel and is never released. Switching back and forth many times piles up window handles and other resources, along with any subscriptions those controls hold, for as long as the form stays open. Controls that are replaced in the body panel should be released properly when they are replaced. The visible behaviour of the form must stay exactly as it is.

Today each branch of the two switch statements does the same thing. One switch is for editing an existing cashBackEvent and the other is for a new event keyed by branchSerial. Each branch builds a new user control, such as CashBackFirstKharid_UserControl or CashBackInBirthDay_UserControl, and docks it Fill. It then calls panelControl_Body.Controls.Clear() and adds the new control, and the comments in case 0 of each switch note that clearing keeps exactly one settings panel in the body. That part is right. The problem is what Clear does in WinForms: it detaches the children but does not dispose them. The old control becomes an orphan that still owns its handle, its child controls and whatever it subscribed to, and nothing ever cleans it up.

The detached controls are also no longer in the form's control tree, so disposing the form later probably does not reach them. The typed fields such as cashBackFirstKharid_USControl get overwritten with the new instance, so no reference remains that could release the old one. The only moment the old controls are reachable is just before they are cleared, so they have to be disposed then.

I want a single helper on the form that every branch calls in place of Clear. There are ten call sites with identical needs, and one routine keeps them consistent. The helper copies the current children into an array first, then clears the collection, then disposes each control from the array. The order matters. Disposing a control removes it from its parent's collection, so looping over panelControl_Body.Controls while disposing would skip items or throw. Snapshotting with CopyTo, clearing, and then disposing avoids that. Clearing before disposing also means the panel never holds a half-disposed child during layout. A simpler option, disposing the typed field from the previous selection, would miss anything else placed in the body, such as a control from the designer. It would also need ten separate null checks.

Edge cases I need to think about. On the first selection the panel may be empty, and then the array is empty and nothing happens. If the panel holds a designer-added placeholder, it gets disposed too. That is probably fine because it was being removed anyway, but it is worth a quick look. The event handlers attached to the old control are lambdas on the old instance, and disposing it ends its lifetime, so they should not fire again. One thing to check is whether any of these user controls raise their TaeedInsertClicked event or close the form from inside Dispose. They probably do not. I also need to make sure no code later reads a typed field that still points to a disposed control. Each field is reassigned right before the helper runs, so a stale field can only belong to a type that is not currently selected.

Nothing outside this file should need to change. The new and edit paths both take the same route, and the rest of each branch stays as it is: the docking, the Add call and the button-index logic that decides whether the dialog closes.

For tests, I would switch selection several times and then assert that panelControl_Body.Controls.Count is 1 and that it holds the most recently created control. I would also keep a reference to the previous control and assert that its IsDisposed is true. Finally, I would confirm that clicking the buttons on the current control still closes the form or keeps it open exactly as before, with no exception raised from a disposed control.